Binding slot log and debug descriptions identify their rack session with its description text rather than the name users see for it. Sessions are named inconsistently across the app this way. These messages should label the session by its display name, so logs match what users recognise.

DescribeInstance and DescribeInstanceReverse in BindingSlot build a label from GetRackSession().GetDescription(), then the uniqueId, then the source and target descriptions. A session's description is probably not the short name a user sees in the UI. Elsewhere the project is moving to one way of getting a session's name: StateController goes from DisplayValue to GetDisplayName(), RoutingValidator goes from DisplayName to GetDisplayName(), and StatePanel now calls Rack.GetName(). For these labels I switch both methods to GetDisplayName() and leave the rest of the format string alone, including the StringDecoder separator in the reverse variant.

I am not adding a new helper here, because the two methods differ only in the separator and a direct call is clearer. It still needs a look whether GetDisplayName can return null or an empty string for unsaved or unnamed sessions. A test should check that the logged description starts with the session's display name followed by " - " and the uniqueId, for both the forward and the reverse form.